The MenuItems enum is referenced under several naming schemes that don't agree with each other. This property-grid event handler uses HIGHLIGHT_ELEMENT_CLICK, GO_TO_ELEMENT_CLICK and SET_OVERRIDE_CLICK. The menu builder uses eMenuItem_Highlight and eMenuItem_GotoElement. The toolbar buttons use MenuItemGoToDbObject and MenuItemSetOverride. As a result, the same action has three different names, and it is hard to tell which values match up across files. Every caller should refer to each menu action by one consistent set of names, so that handlers, menu construction and toolbar buttons agree.

Right now this handler reacts to PropertyEvent.MENU_ITEM_CLICKED by casting the object to MenuItems. It compares that value against HIGHLIGHT_ELEMENT_CLICK, GO_TO_ELEMENT_CLICK and GO_TO_HOST_ELEMENT_CLICK, and dispatches to btnQuantitiesHighlight_Click, goToElement and goToHostElement. For CONTEXT_MENU_ITEM_CLICKED it checks SET_OVERRIDE_CLICK or REMOVE_OVERRIDE_CLICK. Further down, REMOVE_OVERRIDE_CLICK also controls two things. The first is skipping layers not in context.ExtraDataArray. The second is whether the parent's values are recomputed after the override is removed. The menu builder and the toolbar buttons send the same actions under other spellings. Those include eMenuItem_GotoElement, MenuItemGoToDbObject, eMenuItem_CollaspAll (which is also misspelled) and MenuItemSetOverride. That makes it unclear whether the value being compared here is really the one being sent.

I'm settling on a single k-prefixed scheme: kHighlight, kGoToElement, kGoToHostElement, kSetOverride, kRemoveOverride, kExpandAll, kCollapseAll, kAdd and kDelete. I'm not keeping one of the existing styles and aliasing the others. Aliases would leave several names pointing at one value, and the ambiguity is exactly what I want to remove. In this file the change is a straight rename of every comparison, and the branching logic stays identical. The three REMOVE_OVERRIDE_CLICK uses have to move together. If I miss one, the layer-skip or the parent-recompute path would still read an old member, or fail to compile.

Other places have to change at the same time: the context-menu builder in BrxData, the toolbar click handlers in BrxUi, and the enum definition itself. Any remaining references elsewhere in the project still need a search. A test should fire each menu or toolbar action and confirm it reaches the matching handler here. Highlight, go to element and go to host should each run their method. Remove override should still skip layers that are missing from ExtraDataArray and still refresh the parent row.